Saving application settings is fragile. SaveBuffer empties the settings table and then rewrites it, and any failure partway through is silently swallowed, which can leave the table empty or half-written with no trace. A failed save should leave the previous settings intact and record the error. Separately, the connection teardown makes a pointless clone call that should go.

Right now SaveBuffer runs a DELETE on the settings table and then inserts each buffered row on the same connection. Each statement commits on its own. If an insert throws, the bare catch returns at once, so the connection is never closed or disposed and the table stays partly or fully empty. Nobody learns why. I wrap the delete and the inserts in one SQLiteTransaction, set it on the command, and commit only after the loop. On an exception I roll back if the transaction was started and write the message through Logger.WriteError with a method prefix. I also stop returning early, so the Close/Dispose/null cleanup after the try block runs in both cases. Rollback itself could throw on a broken connection, and I accept that for now.

In the initialization path, connection.Clone() creates an object that is never used and never disposed. I delete that call and keep Dispose as the call that releases the file. A test should make one insert fail and confirm that the earlier rows are still there afterwards, that an error is logged, and that the connection is released.